Two problems with scan file naming and the vendor inbox. First, a counter I type in the settings is ignored when the counter resets daily (or per period), and the next scan starts at 1 again. The typed value should hold until the next scan. Second, scanner software reuses names like IMG_0001.pdf. Once such a file is imported and deleted, a new scan with the same name is never picked up, so real scans get lost.

Today `CurrentCounter` keeps `NextFileNameCounter` only when `FileNameCounterPeriodKey` equals `PeriodKey(CounterResetMode, now)`. Otherwise it returns 1. An empty key never matches a daily key, so a hand-set counter with no key collapses to 1 under `ScanCounterResetMode.Daily`. I will treat an empty key as "set by the user, holds". The settings window then clears the key whenever the counter value differs from what it was when the window opened. Stamping the current period key there looks tempting, but it ties the counter to the day the settings were saved rather than the day of the next scan. Clearing only on a real change matters too. Otherwise opening and saving the settings would drop a valid key, and the counter would never reset again. I still need to check that the first scan afterwards writes a proper period key, so normal resetting resumes.

The inbox probably remembers which paths it already reported, to suppress duplicate watcher events. It does not forget a path once the file is gone, so the same name coming back is swallowed. That needs fixing in the inbox service. The tests should pin down two things: a counter of 7 with an empty key under Daily yields "007"; and in a watched temp folder, creating, deleting and recreating IMG_0001.pdf raises `FileReady` for that path twice, within a generous timeout.